When a search finds no match and the user asks for a new person, the new-person dialog opens with an empty name, even though the user has just typed it. The name should start from the typed text, so it is not typed twice. Today every caller also has to build the dialog's name block, birth choices and place lookup itself and hand them in. The dialog should build its own name, birth date and birth place fields from the tree's date and place settings, so callers stay short and every caller gets the same fields.

Right now `NewPersonDialogViewModel` takes its parts already built. The caller passes a `NameFieldsViewModel`, the `bornChoices` list, a `GenPlaceLookup` and a `DateFormatter`, and the base class gets the lookup, the names and `SexChoices`. The birth place comes from the base helper `Place(...)`, which gets a lazy `PlaceContext` and `IsTyping`. The birth date comes from `Date(...)` with `BirthDateShown`, `NeedsBirthDate` and `BirthDateBadStart`. Nothing the user typed in the search reaches the dialog, so the name always starts blank. Each caller also has to know how these pieces fit together.

I will change the constructor to take the raw inputs instead: the typed text, the `DateInputParser`, the formatter, the normalize-dates flag, the `Gazetteer`, the `PlaceFormatter`, the default country and a pending `PlaceCompleter`. The dialog then builds the fields itself. `Name` becomes a fresh `NameFieldsViewModel`, and when `typed` is not blank it is filled from `NameParts.ParseDisplayName(typed)`. `BirthPlace` becomes a `PlaceFieldViewModel` whose context is still read lazily from `BirthDate()`, so the place search follows the birth date as typed or as worked back from an age. `Birth` becomes a `DateFieldViewModel`. Each field gets `Confirm = Submit`. The base call turns into `base("U", null, null)`. I still need to check what the base class does with those nulls now that it no longer builds the fields. Going this way, rather than keeping the base helpers, matches how the parent-link dialog is moving: it now gets the record in its constructor, though its citations view model is still built by the caller. I need to confirm that the base no longer depends on the lookup being set.

The born-as choices become a fixed pair built from `Texts.Events.BornAsDate` and `BornAsAge`, so those two texts must exist. `SelectedBornAs` is still picked with `First`, and it still has to be set before `BirthPlace` and `Birth` are built. A `bornAs` value outside the pair would throw. I will move `_dates` to the top, next to `_eventDate`. The fields are now built inside the constructor, and something they trigger may read the formatter before the constructor ends. I also have to check whether the label and the error messages the old `Date(...)` call passed still show up somewhere. The new date field is built without them.

The doc comments must match. I will add `typed`, drop `bornChoices`, `placeLookup` and `names`, and merge `bornAs` into a single line. Every place that builds this dialog needs a look, because the whole parameter list changes. The tree's name sexes stay optional, so a missing tree still does not delay opening. One ordering point matters: the name is filled before the name's `PropertyChanged` handler is attached. I need to confirm that confirm-enabling and the sex guess still start right when the name arrives pre-filled.

Tests should check these cases. A typed "first last" ends up split into the name parts, while blank or whitespace-only text leaves the name empty. Confirm is enabled when the name is pre-filled. Passing `BornAs.Age` selects the age choice. The place context reflects a birth date worked back from an age against the event date. Enter in the name, date or place field submits the dialog.